The move-up and move-down click handlers for live data feed rows each cast the sender to a Button twice, storing a second variable that only repeats the first. The redundancy makes the handlers harder to read. Tidy them with no change in behaviour.

In both the move-up and move-down handlers, the sender is cast with `as System.Windows.Controls.Button` into `button`. Then `button` is cast again to the same type into `button2`, and only `button2.Tag` is read to get the `LiveDataFeed`. The second cast adds nothing, because the value is already of that type or null. I plan to drop `button2` and read `button.Tag` directly in both handlers. I'm not adding a null check or switching to a direct cast, since this is a cleanup and the behaviour should stay as it is.

Every path stays the same. If the sender isn't a Button, `button` is null and accessing `.Tag` throws, just as it does now through `button2`. The early return when `_liveDataFeeds.Count <= 1` comes before any cast, and the bounds checks come after the casts. Those checks are `index <= 0` for move up and `index < 0` plus the last-row check for move down. No other code needs to change. A test could confirm that clicking each button still moves the tagged feed by one position and does nothing at the edges.